In MannequinModel, playRandomAnimation and playSpecificAnimation read the character and ball clip arrays for a set into locals named indexC and indexB. Those names suggest index values when they actually hold clip-name arrays. This misleads anyone reading code that then indexes them with an actual index, such as indexC[index]. I want the locals renamed so they say they hold the character and ball clip lists. Behavior must not change: the same clips play, with the same crossfade times and the same handling when the ball list is shorter.

Both methods start by looking up animationSetChar[setName] and animationSetBall[setName] and storing the arrays in indexC and indexB. playRandomAnimation picks one random i within the character array's length. It crossfades the character clip, using CROSSFADE_IDLE for the idle set and CROSSFADE_TIME otherwise, and it plays the ball clip at the same i only when i is below the ball array's length. playSpecificAnimation uses a given index in the same way. It additionally skips null or empty ball entries. The logic is fine. The trouble is that "index" in these names reads as an integer, so an expression like indexB[index] looks like nonsense on first reading.

I'm going with charClips and ballClips. They match how the surrounding comments already describe "character and ball clips", and they keep the char/ball pairing visible. Renaming the dictionaries themselves would spread into other code in the class, so I'll leave animationSetChar and animationSetBall alone.

This is a pure rename of locals scoped to each method. Every use has to change together, and the bounds checks have to stay exactly as they are: i < ballClips.Length, index < ballClips.Length, and the IsNullOrEmpty guard. Other code in the class probably doesn't touch these locals, but I'll search to make sure no similar names remain elsewhere. No new test is needed. Any existing tests that check paired clip playback, and the skip when the ball list is shorter, should still pass without changes.